The sailing-mode and sailing-area names used by the background music, and across the navigation UI, disagree with each other and with the fleet model. Being in port is called Port, Idle, Stop, Settlement or anchor depending on the file. Every consumer should use the fleet model's one shared set of names, so that port and area music switch on the real state again.

Right now BackgroundSounds checks `SailingModes.Port` in `FocalUnit_OnNewCell` and in the sailing-mode-changed handler. Those checks decide whether port music plays on a new cell, and whether area music resumes when the fleet leaves port. `PlayAreaSounds` also treats `SailingAreas.HighSeas` as sharing the "Ocean" category with `Ocean`. The other UI classes (SailingPie2, PortolanFleet, PortPie and the pie menu) each use their own spelling for the same states. The cause is probably naming drift against the fleet model's enums, not a logic error in any one class.

I align on the model's names: `InPort` for docked, plus `Course`, `InRoute` and `CoastalSailing`, and the areas `Ocean`, `Bay` and `Coastal`. I drop the `HighSeas` case, probably because that area no longer exists. I rename instead of mapping old names, because a translation layer would keep the drift alive. The home-port early return and the equal-mode early return stay as they are. The comment in `PlayAreaSounds` still needs to say that ocean and bay have their own categories. A test should check that entering `InPort` plays port sounds, that leaving `InPort` plays the current area's music, and that `Ocean` maps to the "Ocean" category.